The model-capability filtering checks the device's command bitmap against bare decimal numbers (1065, 1058, 1059, 1048). The rest of the protocol code writes the same opcodes in hex, and is moving to named commands. That makes it hard to see that 1058 is the spatial-audio set command. The checks should refer to commands by name, with the filtering results unchanged.

The model-capability filtering tests the bitmap with bits.Allows and decimal literals. Multi-connect operations are turned off for models with a DualDeviceConnection switch whose bitmap lacks 1065, and that step adds the "mc0" token. 1058 picks spatial audio v2 and the "s2" or "s1" token. 1059 gates the game-sound handling. 1048 drops the custom equalizer. Elsewhere the controller sends the same opcodes as hex, 0x0422 for spatial and 0x0423 for game sound, and these now move to named OppoCommand members. 1058 is 0x0422 and 1059 is 0x0423, so the decimal values here are the same opcodes in a different base. Nothing ties the two together visibly, and a typo in either place would go unnoticed. I'll use OppoCommand.OperateMultiConnect, SetSpatialAudio, SetGameSound and SetCustomEqualizer. That keeps the filter and the controller on one definition instead of adding a comment next to each number.

Behaviour must stay identical. I need to check that each constant equals its old decimal value: 1065 is 0x0429 and 1048 is 0x0418. I also need to check that Allows still accepts the constant's type without an awkward cast. The comment "lacks 1065" could mention the name instead. A test should pin the token set and flags for bitmaps with and without each of these bits: mc0, s1/s2, the game-sound path and the equalizer drop.